Some single-statement loops in MainMenuController put their body on the same line with no braces, unlike the rest of the file. They should be written as braced blocks so they are easier to read and safer to extend, with no change in behaviour.

Two loops in MainMenuController keep their body on one line without braces. In the course screen setup, a for loop gives each TourBeltController its resort from DataStore.ResortData.Resorts. It stops at whichever runs out first, belts.Length or Resorts.Count. In FailedPayTour, a while loop keeps calling ClosePopup on popups[0].popup until popups.Count reaches zero, and then CloseMatchmakingScreen runs. Unbraced bodies like these are easy to break when someone adds a second statement later, and they don't match the braced style used elsewhere.

I will only wrap each body in braces. I won't turn the for into a foreach or restructure the loops, because the double bound on the for loop has to stay exactly as it is. The while loop only ends if ClosePopup removes the entry from popups. That is unchanged here, but it probably deserves a look. Any test should confirm identical behaviour: belts are set up for the smaller of the two counts, and every popup is closed before matchmaking closes.